A cone aimed straight down (direction along negative Y) comes out wrong, because its rotation is left with no usable axis. Cones whose direction lies along the Y axis should point where asked, both up and down, as cones in any other direction already do.

SetPosition builds the rotation axis as the cross of Y with v, setting axis.X to v.Z and axis.Z to -v.X, and takes the angle as Math.Acos(v.Y) in degrees. When v lies along Y, both components are zero, so the rotation has a zero axis. For v equal to +Y the angle is 0 and nothing should turn, but for -Y the angle is 180 and the cone needs a real half turn. Since any axis perpendicular to Y works for that half turn, I fall back to X when both axis components are exactly zero. That is simpler than special-casing the two directions with their own transforms, and it leaves every other direction on the existing path.

The check is an exact compare with 0.0. A nearly vertical v still gives a tiny but nonzero axis, which probably gets normalised by the rotation. A zero v is still not a meaningful direction, so I update the summary comment to say the Y case is now handled and the zero case is not. Tests should check that v = (0,-1,0) points the cone down, that (0,1,0) leaves it unrotated, and that a general direction gives the same result as before.